The ad callback handlers in this MonoBehaviour build an explicit object array on every logging and event call, even when there is nothing to format or pass. Every call site in the banner, interstitial and rewarded-video handlers carries this noise, which makes the handlers harder to read and review than they need to be. I want these calls written in the ordinary argument style, so the handlers read cleanly. Log text, format arguments, event names, event order and status changes must all stay exactly as they are today.

Every handler in this component logs through FWDebugUtil.Log, and two of them raise script events through M5UI2DParent.CallOnEvent. Right now each call builds its argument array by hand: new object[0] when there is nothing to format, new object[]{msg} for the failed-to-load handlers, and new object[]{type, amount} in HandleRewardBasedVideoRewarded. It is unclear why they were written this way. The code works, but the array construction is noise that hides what each handler actually does, which is mostly a log line and a status write into nStatus.

The fact that callers already pass an object[] as the last argument strongly suggests both methods take a params object[] parameter. I still need to check both signatures before editing. If either one takes a plain object[] with no params modifier, the shorter call form will not compile. Then I would have to add params to that method instead, which is a separate decision.

Assuming params is there, I rewrite each call with its arguments passed directly. The zero-argument calls drop the array entirely, and the compiler supplies an empty one. The single-string calls pass msg, and the reward call passes type and amount. I considered keeping the explicit empty arrays but caching a shared static instance to avoid allocating per call. That would keep the clutter, though, and the compiler already handles empty params arrays. These callbacks fire a few times per ad lifecycle, so allocation is not a real concern anyway. Readability is the goal, and plain arguments serve it best.

The edge case I care about is overload binding for the single-argument calls. msg is typed string, and string does not convert implicitly to object[]. So the compiler can only use the expanded form and wraps msg in a one-element array, which is what the old code did by hand. That holds even when msg is null at runtime: the formatter still sees one null argument rather than a null array. It would only differ if the argument were itself typed object[] or were a literal null, and neither happens here. The same reasoning covers type and amount. I should also check whether FWDebugUtil.Log or CallOnEvent has other overloads, for example a single-string Log. Such an overload could capture the zero-argument calls and route them through a path that skips formatting. That might change how a message containing braces is handled, though none of these messages has braces without arguments.

Nothing else in the handlers changes. HandleInterstitialClosed still raises SCENE_VIDEOMUSIC_VERBOSE and then ADMOB_INTERS_CLOSED before setting the inters slot back to free, and HandleRewardBasedVideoClosed keeps the same order for the reward slot. The existing comments about waitplay, the mShowingBanner reset, and int.Parse throwing on a non-integer amount stay accurate, because that logic is untouched. The int.Parse behavior described in that comment stays as it is. This edit is only about call style.

A test should pin down that observable behavior is identical. The formatted log text for each handler should come out the same, including the substituted message and the type/amount pair. CallOnEvent should receive the same event names with an empty argument list, in the same order. Each nStatus slot should end in the same state after each callback. Since the change is purely syntactic, a clean compile plus those checks should be enough.